The nested loop in the volcano boss's minion spawn-point search uses the single-letter counters `c` and `r`. This matches a pattern of terse names seen elsewhere in the codebase. The loop should read clearly as walking columns and rows, without changing which cells it considers or collects.

Right now `find_minion_spawn_point` loops `c` from 0 while below `LevelCells.NUM_COLUMNS`, and `r` from 1 while below `LevelCells.NUM_ROWS`. It passes each pair to `LevelCells.get_cell` and adds the cell to `scratch_cells` when `is_space_available` returns `CellAvailability.Available` for the footprint. The single letters are easy to misread, especially since the row loop starts at 1 and not 0. I'm renaming them to `column` and `row` and updating the `get_cell` call to match. I'll do the same kind of rename for `d` and `v` in the kingdom visuals and debug widget code.

I'm keeping both bounds, the row start of 1, and the argument order exactly as they are. This is a pure rename, so behavior should be identical. A test would need to confirm that the same cells, in the same order, end up in `scratch_cells` for a given footprint. I still need to check that nothing else in the method shadows the new names.